The sheet editor form receives a file name and an auto-fill string but does not open the document when it appears. It should open the file on load: a form that has XML data opens as a fillable table with the auto-fill string applied, and a plain Word file otherwise.

The constructor stores `filename` and `auto_str`, but as far as I can tell nothing in this form uses them to load the editor control. I plan to add a Load handler that opens the document when `filename` is not empty, and a public `OpenDocument(fullpath, autoString)` so callers can reopen a file. The XML path is `xmlFilePath` when it is set, otherwise the same-named `.xml`. If that file exists, `openDocumentXml` gets it, the table code from `tsq.BIAOGEDM` and `fullpath` as the Word file. If not, `OpenDoc(fullpath)` is used. Unlike frmOpenXML, I keep `fullpath` as given rather than forcing `.doc`, and I let an explicit `xmlFilePath` take precedence.

There are edge cases. `tsq` must be set before load whenever an XML exists, or reading `tsq.BIAOGEDM` fails, and `BIAOGEDM` must be numeric. The designer still needs a look to confirm `frmEditSheet_Load` is wired to the Load event. Tests should check three things: the XML branch is chosen with the right paths and code, the Word fallback works without an XML, and the explicit override wins.